The out variables that hold the gap to the following cue are called "new…" (newHours, newMinutes and so on). This reads as if they held an edited or replacement time, when they feed the NEXT column. The names should match the column and the comment so the row-filling code is easy to follow.

Right now the row-filling code calls Utilities.GetHHMMSSFF twice. The first call, earlier in the method, fills hours, minutes, seconds and frames for the cue's own time. The second call fills newHours, newMinutes, newSeconds and newFrames. It is given the difference between the following cue's Time and this cue's Time, or 0 when index is the last position (CueCount - 1). Those values only build the NEXT_field string as HH:MM:SS, and the frames part goes unused. The comment above already calls this value "NEXT" and "the gap to the following cue's time". The "new" prefix fits neither the comment nor the column.

I'll rename all four to nextHours, nextMinutes, nextSeconds and nextFrames. They are locals declared by out in this method, so only their uses in the NEXT_field assignment need to change. I'll keep nextFrames even though nothing reads it, because the comment says frames are computed but not shown. Behaviour stays the same, including the 00:00:00 for the last cue, so existing output checks of the NEXT column should still pass without changes.